Listeners that subscribe to input-toggle notifications on GuiWidgetManager before its Start runs are silently lost. Widgets or systems that register early never learn when input is enabled or disabled. Early registrations should be kept and notified like any others.

Right now _onInputToggledListeners is declared without an initializer and is only assigned a new list in Start. Until Start runs, the field is null, and by the existing comment RegisterListener does nothing in that window. Anything that registers during its own Awake or early setup is therefore dropped. Start then replaces the field with an empty list and calls EnableInput(true), so nobody registered earlier hears that first toggle. The fix is to have the list exist as soon as the manager is constructed. I can do that by initializing it at the declaration, the same way m_widgetList already is.

Start should then stop overwriting the list. I keep a null-coalescing assignment there as a guard rather than deleting the line, and I update the comment to match. RegisterListener probably still has its own null check; I should look at whether it can now be simplified. A test should register a listener before Start and confirm it is called when EnableInput(true) runs in Start.